The public SetUIResolution(idx) method on WebUI has an empty body, so host code that calls it to pick an entry from GetSupportedUIResolutions() gets no change in window size or zoom and no RezChanged event. It should apply the chosen entry the same way the page's resolution request already does: resize the form, update the zoom and raise RezChanged. An index outside the list should be ignored instead of leaving the UI in a bad state. Host applications need a reliable way to set the UI size from code.

Right now there are two routes to a resolution index, and only one of them works. The private scaleUI handler takes args.desiredRezIdx from the page and writes it straight into _currentRezIdx. It then sets _prevRezIndex to -99, so the apply runs even when the index is unchanged, because the form may have been resized by hand. Then it calls updateUIWithCurrentResolution(True, False). The public SetUIResolution(idx As Integer) is declared right below it but has no body, so calling it silently does nothing. Neither route checks the index against _compatibleResolutions.

The simplest fix that keeps one code path is to move scaleUI's body into SetUIResolution and have scaleUI call SetUIResolution(args.desiredRezIdx). I could write a second copy of the three lines in the public method, but then the "apply even if unchanged" rule, carried by the -99 reset, would live in two places and could drift apart. With one method, the page request and a host call behave the same, including the forced re-apply after a manual resize.

The bounds check belongs in SetUIResolution itself. An index below zero, or equal to or above _compatibleResolutions.Count, returns early before _currentRezIdx is touched. Otherwise a bad index would be stored and updateUIWithCurrentResolution would probably fail when it looks up the entry. Skipping quietly fits the doc comment I want to write ("an index outside the list is skipped"), and it also protects scaleUI from a bad value coming from the page. The check has to come before the _prevRezIndex reset so that a skipped call has no side effect at all. GetSupportedUIResolutions probably returns the same list, so callers can size their index against it. I should confirm that it really is backed by _compatibleResolutions.

For tests, the existing Ctrl+minus/plus/wheel test attaches a RezChanged handler, runs its steps, and detaches in a Finally. The new test needs exactly the same pattern, so I will move that into a shared RezChanges(code As Action) helper. It collects events as "WxH zoom" strings and returns the list, which lets both tests assert on the full event sequence after the code has run.

The new test starts from the "expand" state and calls SetUIResolution(2), then SetUIResolution(Count). The bounds should end up as Rectangle(160, 90, 1600, 900), and exactly one event, "1600x900 0.833", should be recorded. That pins down two things: that index 2 of the list on this test screen maps to 1600x900 with the expected zoom, and that the index just past the end raises no event and leaves the size alone. Count is the sharpest edge for the upper bound, because it catches a check written with > instead of >=.

One more thing: the new test may well run before anything has created the form, and g_API.win probably needs it to exist. So the Win helper should call TestApp.Form() first, so that every test starting with Win("expand") has a live form no matter what order the tests run in. I still need to check that TestApp.Form() just creates or returns the form and has no other side effect.